In the spawner-holder scan, the local that holds a connection's target id is named `q`. This says nothing about what it is and makes the none-check and the ZDO lookup harder to follow. Rename it to say it is the target's id, with no change in behaviour.

The loop reads the connection's target through fConnTarget. It asks mIsNone whether that value is empty and skips the spawner if so, meaning no creature is present right now. Otherwise it resolves the value to a ZDO through mGetZdo on zdoman and records the ZDO's position in m_holders. The value is an identifier, not the target object. The resolved object is already called `target`, so the name `q` hides the difference between the id and the thing it points to.

I am only renaming the local to `targetId` in its three uses: the read, the none-check and the lookup argument. That pairs it clearly with `target`. The reflection calls, the null check, the alive count and the positions added stay exactly as they are. The variable is local, so nothing else needs to change, and no new test is needed beyond the existing behaviour holding.